In the glyph-prototype scripts, characters missing from the glyph table are not passed through. The colon in the default sentence and Latin letters should come out as themselves, not dropped or mangled. The test_Txt text should also render red on its own material. Tests should confirm both.

The test1 script has a ReplaceChar that maps characters through a glyph table. A character with no entry, such as the colon in the default sentence or a Latin letter, should come back unchanged, so "ab" goes in and "ab" comes out. I still need to check how the lookup handles a miss: it probably throws or returns an empty value. Separately, test_Txt should give its text its own material on "GUI/3D Text Shader" with _Color set to full red. The likely fault is that it uses the shared font material, or the colour is never set.

A test should run test_Txt and expect both the "#03:7#" output and the red _Color line in the log. It should also run test1, find the test1 object, and assert that ReplaceChar("ab") returns "ab". That covers the pass-through case directly, without depending on log formatting.